The installer's info, question and error dialogs fail when the main window handle is not backed by a WPF window, for example when there is no UI window yet or the handle belongs to a non-WPF host. A comment says the box then appears without an owner, but in practice the call fails instead of showing the message. Errors and questions must always reach the user. When an owning WPF window exists, the dialogs should still be owned by it.

Today ShowInfoDialog, ShowQuestionDialog and ShowErrorDialog each pass FromHandle(this.mainViewModel.Hwnd) straight into the MessageBox.Show overload that takes a Window owner. FromHandle returns null when HwndSource.FromHwnd finds nothing or when the root visual is not a Window. The comment inside ShowInfoDialog assumes a null owner is treated as "no owner". As far as I know, WPF's owner overload wraps the window in a WindowInteropHelper, which rejects null with an ArgumentNullException. So exactly when we lack a WPF window, the user gets an exception instead of the message. ShowErrorDialog is probably called from failure paths, so an exception there could hide the original error.

The fix is to choose the overload based on the owner. If FromHandle returns null, I use the ownerless MessageBox.Show with the same text, caption (ProductName), buttons and image. Otherwise I keep the owned call. I put this in one private helper that returns the MessageBoxResult, so all three public methods share it and ShowQuestionDialog can still compare against Yes. This is better than patching each call site separately, because that would repeat the null check three times. It is also better than passing IntPtr.Zero through some other API, since the ownerless overload already does the right thing. The public signatures stay the same, so callers need no changes. MessageBox is hard to unit test. A manual check should confirm that a zero or non-WPF Hwnd still shows the box and returns the answer, and that a real WPF window still owns it.